The converter extension classes between the deprecated Services83 types and the current ZenreTix.CRM.Services types use the namespace alias `XS` for ZenreTix.CRM.Services. The name is opaque. Anyone reading a signature like `ToServices83(this XS.CredentialsGroup source)` has to scroll to the top of the file to find out which side of the conversion they are on. The alias should say plainly that it means the CRM services namespace. It should be the same in every converter file so the two directions read clearly. Behaviour and public signatures must not change.

Today each converter file, including the CredentialsGroup one, opens with `using XS = ZenreTix.CRM.Services;` and then uses `XS.` throughout. It appears in the `this` parameter of `ToServices83`, in the return type of `FromServices83`, in the object initializer `new XS.CredentialsGroup()` and in the array allocation `new XS.CredentialsGroup[source.Length]`. The unqualified `CredentialsGroup` resolves to the Services83 type through the namespace the class sits in. That means `XS` is the only thing telling the two types apart, and its meaning is unclear. I want an alias that reads as what it is, so I'm going with `CrmServices`.

Renaming an alias is purely a source-level change. The alias is a compile-time shorthand and leaves no trace in the emitted signatures. Callers still see `ZenreTix.CRM.Services.CredentialsGroup` on the extension methods, and the `Obsolete` attributes and XML doc comments already spell out the full namespace, so none of them need touching. I could have dropped the alias and written fully qualified names everywhere. That would make lines like `public static ZenreTix.CRM.Services.CredentialsGroup[] FromServices83(...)` long and noisy, and it would break the pattern every converter file shares. A plain `using ZenreTix.CRM.Services;` won't work either, because the same simple type names exist in both namespaces and would still resolve to the Services83 types. Keeping an alias, just a better-named one, is the least disruptive option.

The rename has to be total within each file. Any `XS.` left behind would fail to compile once the alias line changes, which at least makes misses loud rather than silent. The same edit applies to the Sentry, Credential, VisibleFor and SaleSummary converters and the rest of the family, since they share one layout. I still need to check whether other files, such as the `CustomConverters` partials or anything hand-written, use `XS` with their own local alias. Those would keep compiling, but they would stay inconsistent. Since the files carry `System.CodeDom.Compiler`, the template that produces them probably also emits `XS` and needs the same rename, or the next regeneration brings the old alias back.

There is no behavioural edge case. The null checks, the per-element loop and the field mapping of `Name` and `DisplayName` stay as they are. The existing round-trip tests are enough as long as they build and pass: a CRM `CredentialsGroup` converted to Services83 and back keeps its fields, and null scalars and null arrays still return null. If anything is worth pinning, it's a build check that the solution compiles with no remaining `XS` alias references.